Network result checks are inconsistent across the code. Some callbacks compare `result.Error` against `NetworkError.Ok`, others against `NetworkError.None`, `NONE` or `Success`, or against enums nested in `NetworkManager`. In this support submenu, the transfer-code input and the tutorial skip/update flows need to test for success the same way as everything else, so they compile and behave consistently. The success value to use is `NetworkError.NoError`.

This submenu's network callbacks test `result.Error == NetworkError.Ok` and `result2.Error == NetworkError.Ok` in three places. One is the transfer-code input result, which opens the success window and fades back to the title. The other two are the `NwCmdTutorialSelect` callbacks that go on to send `NwCmdTutorialUpdate`. Elsewhere the project checks success with a mix of `NetworkError.None`, `NONE`, `Success`, `Ok` and various `NetworkManager.Error`/`ErrorCode`/`ErrorType` members. That is why callers don't agree on what "success" is called. The whole codebase is settling on one success value, `NetworkError.NoError`, so `Ok` here has to go too. Left alone, these comparisons probably won't compile, or won't match the agreed success value.

This is a pure rename of the constant compared against. The branch logic stays the same. The `NwCmdTutorialUpdate` calls further down compare `result3` against something I haven't checked yet, so that needs a look. The same goes for any `switch` on `result.Error` in this file that might still name an old member. Every other caller across the project gets the same substitution. A test should confirm that a successful response still reaches the success window and the tutorial-update chain. It should also confirm that a non-zero error still takes the failure path.